The Export To Excel command fails when the target configuration has no ExportToExcel function node and the base configuration has none either. In that case there is nothing to copy, and the code errors instead of carrying on without a copied node. The export setup should tolerate a missing base node as well as a missing target node.

Today, when aProg.GetFunctionNode finds no ExportToExcel node for m_ConfigNodeName, the code fetches the target's function parameters through GetProgramParamNode. It then appends oThisNode.cloneNode(True) there, so later lookups by m_ConfigNodeName find a copy of the base node. The code never checks whether oThisNode itself exists. When the base configuration also lacks the node, calling cloneNode on Nothing throws, and the whole command fails for a configuration that simply has no export settings.

The narrowest fix is to copy only when both things hold: the target node is missing and the base node exists. If neither exists, oApFunctionConfigNode stays Nothing. I still need to check the code after this block to make sure it handles a Nothing node without failing. I will update the comment so it states the extra condition. A test should run the command against a configuration with no ExportToExcel node in either place and confirm that it does not throw.